The sales-list archive wrapper still routes its getters and setters (GetpStruct, the unique ID and the ledger return ID) through the old NativeMethods entry points. The sibling persistent wrappers are moving to Module1, so this wrapper needs to follow or the set becomes inconsistent. The wrapper also needs a reliable way to release the native object it owns. It must free that object exactly once, and only when it owns it. Repeated disposal, or a finalizer that runs after an explicit dispose, must not free memory twice. Borrowed pointers must never be freed.

Today every accessor on this wrapper casts NativePtr to CDPersistentSalesListArchiveBase* and calls a matching function on NativeMethods, then calls GC.KeepAlive(this) so the wrapper stays reachable until the native call returns. GetpStruct also returns null early when the native struct pointer is null, and it keeps alive on that path too. The Dispose logic ends with base.Dispose(false) in a finally block. The lines I have do not show a step that hands the native object back to the allocator.

The binding layer the sibling wrappers use is Module1. The NorsaToEMailMap, Report and GoodsDespatchedCollection wrappers all move their calls there, so this one should do the same. I only switch the class name and change neither the arguments nor the KeepAlive placement. For freeing, I add a small private helper. It checks __ownsNativeInstance and a non-null NativePtr. It copies the pointer into a local and clears NativePtr before calling Module1.delete with the pointer and sizeof(CDPersistentSalesListArchiveBase). Clearing first means a second call, or a finalizer that runs after an explicit Dispose, finds null and does nothing. The ownership check keeps a wrapper built around a borrowed pointer from freeing memory it never allocated. I keep this as a separate private method rather than writing it inline in each dispose branch, so both paths share one guarded release. I still need to confirm that the Dispose(bool) path actually calls the helper. If it does not, the helper never runs.

The edge cases are a wrapper that does not own its instance, a wrapper whose pointer is already null, and repeated disposal. After release, any accessor would pass a null pointer to native code. I need to check whether callers can reach an accessor after Dispose, though that behaviour is the same as before. The size argument assumes the native delete expects the full object size, so I should check Module1.delete's contract.

Beyond this file, the same Module1 switch and the same helper go into the NorsaToEMailMap and Report wrappers. The goods-despatched collection also gains constructors that take an ownership flag, so ownership is explicit there too. Tests should check four things. An owned wrapper frees its native object once and ends with a null NativePtr. A non-owned wrapper leaves the native object alive. A second dispose is a no-op. The UniqueID and LedgerReturnID setters and getters still round-trip their values through the new entry points.